The MenuItem constructors take parameters named UpdateFunc and Value, but the first is actually stored as SelectedFunction and the second as InfoMessage, while UpdateFunction always starts null. Anyone reading a call site or IntelliSense is misled into thinking they are setting the update callback and some value. The parameter names should say what they really set, with no change in behaviour.

Today both MenuItem constructors forward their arguments to SetDefaultValues, which assigns the delegate to SelectedFunction, the string to InfoMessage, and resets UpdateFunction to null. The existing comment even has to warn that the UpdateFunc parameter is the chosen callback, not UpdateFunction. That confusion comes entirely from naming, so I am renaming the parameters to SelectFunc and Info across both constructors and SetDefaultValues, and updating that comment to match. I am not renaming the fields or changing which field receives what, because other code reads SelectedFunction and InfoMessage directly. One example is the A-button loop that calls SelectedFunction on each selected item.

I am keeping the overload order and the defaults. Info still defaults to null. The four-argument overload still sets Render after SetDefaultValues, since that call sets Render to true first. Call sites pass arguments by position, so a rename should not break them, but any caller using named arguments such as UpdateFunc: or Value: would stop compiling and still needs a check. It fits the wider cleanup of vague local names around the menus. A test should confirm that a constructed item has the delegate in SelectedFunction, the string in InfoMessage, and a null UpdateFunction.